The controller files in the ProcedureProfile MVC project carry long `using` lists. Many of the namespaces in those lists are never referenced anywhere in the file. That clutter hides which libraries each controller really depends on. It also ties the project to assemblies such as the Azure archive storage service and the documents manager container when nothing here needs them. The goal is for each controller to import only the namespaces it actually uses, with no change in behaviour. The code should keep compiling exactly as it does now.

This controller imports a set of namespaces that nothing in the body seems to use. Among them are `AlneDex.BLTemplate.Services.Contracts.Client`, `MvcBase.SecurityProviders`, the `QueriableElements`, `MarkupElements` and `SpecializedElements` view-element namespaces, `Widgets.InfoBlock`, `AlneDex.Archive.Azure.Storage.ArchiveService`, `DocumentsManager.Container`, `Containers.Dialogs`, `Widgets.ListDisplay` and `TreeNode.AdvMenu`. Each of these only adds noise. Some also suggest dependencies the controller doesn't have. The Azure archive storage one stands out, because the controller already works through `AlneDex.Archive.Client`.

I'll remove only those directives and leave every other `using` in place, including `Archive.Client`, `Collections`, `Common.Services` and the Newtonsoft ones. A blanket cleanup tool run over the whole project could reorder things or touch generated code. I'd rather keep each edit minimal and easy to review.

The main risk is extension methods. A directive that looks unused can still supply an extension method or a type name that resolves only through that namespace. The same is true of attribute types. So the real check is the build: if the project compiles and nothing binds differently, the directive was dead. I also need to watch for name ambiguity. Removing a namespace can change which `Widgets` or `Elements` type a simple name resolves to. That would show up as a different overload or type silently binding rather than as an error, so I should look at anything that could be ambiguous.

The generated controllers and the partial controller get the same trim. In one generated file, the row-creator lambda gets wrapped in an explicit `MVCViewGridRowCreator<...>` constructor call. That is probably so it doesn't lean on an import being dropped, but it still needs a look. No new tests are needed. A clean compile and the existing suite passing without change are what pin down that behaviour stayed the same.